When a retention delete preview finishes, the delete status dialog shows the wrong result. A preview that succeeds is reported as failed, and a preview that fails (or hits an invalid snap manager) is reported as done. The dialog should say "Done" only when the preview actually succeeded, so that users can trust what it tells them.

In the preview path, OperationDeleteEnd is called with its first argument inverted. An existing comment even points out that the parameter is named bFailed, yet the success branch (hr == 0) passes true. The two error branches pass false: one follows a preview failure, formats the hr, and shows a MessageBox, and the other follows an invalid snap manager. So the status dialog's final state is the reverse of the real outcome. The simplest fix is to pass false on success and true in both failure branches. I will also drop the comment, because it only existed to flag the mismatch. The second argument stays true everywhere.

A test should run StartDelete3 as a retention preview against a real backup group with the status dialog open. It should wait until the cancel button reads "Close" and the operation is no longer active for the host. It should then assert that labelStatus reads "Done".